The block that loads user preferences in the try clause is wrapped in an extra pair of braces that serves no purpose, and it is indented two levels deeper than the code around it. That makes the load routine harder to read and maintain. It should be flattened to match the surrounding style, with no change in behaviour.

Today the try block holds a single bare brace-delimited scope. Inside it the code sets filename to "userpref.xml", builds a SoapFormatter with a SavedTypesBinder over the Globals assembly, and opens the file. It then deserializes a version string. Only when that string equals fileSettingsVersion does it read autoCreatedViewers, recentLaunches and recentTraceFiles and set bFileRead. The inner braces neither guard a condition nor limit any variable that needs limiting. formatter and fileVersion are not used outside them, so dropping the scope changes no lookup, lifetime or control flow.

I will just remove the redundant braces and pull the statements back two indentation levels, so they sit where the try body normally starts. The catch clause and whatever follows it stay as they are. A stray whitespace-only line between OpenRead and the version read keeps its old indentation, which is harmless. Because the change is purely cosmetic, a test only needs to confirm that a file with a matching version still loads all three collections. With a mismatched version, bFileRead should stay false.